The KD-tree distance threshold chosen in the options dialog is kept only inside this window, so other code that builds or runs the KD-tree step cannot reliably read or set the value the user picked. It has to re-derive it from the two-decimal text box or the last-used options. The chosen distance should be readable and settable as a single value of the window, so every consumer works with the same number the user confirmed.

Today, when the KD-tree options dialog returns true, the window copies DistanceThreshold into the private field _kdTreeDistanceThreshold along with the overlap ratio, max points, adaptive-radius flag and factor. It then writes the distance into txtKDTreeDistance formatted with "F2" and stores it in ModelRegistry.LastUsedOptions under both the KD-tree DistanceThreshold key and the common MaxDistance key. Cancelling leaves everything unchanged. The trouble is that the authoritative value lives in a private field. Anything outside the window can only get at it through the text box, which is rounded to two decimals, or through the options dictionary, which means keyed lookups and a choice between two keys that are meant to match.

I'll expose the distance as a property, KDTreeMaxDistance, and route the dialog assignment, the text-box update and both registry writes through it. That keeps one source of truth and leaves the displayed format and the dual-key storage as they are. I still need to check the rest of this class for remaining reads or writes of _kdTreeDistanceThreshold, probably in the code that launches the KD-tree run and in any initialisation from last-used options. Those should all use the property, and other callers should switch to it as well. A test should confirm three things after an accepted dialog: the property equals the dialog's DistanceThreshold at full precision, the text box shows it with two decimals, and both registry keys hold that same value. After a cancel, none of them should change.